There is no way to construct the particle manager. Callers that want particle effects, such as explosions or smoke, cannot create one bound to a device with a chosen flush size and buffer capacity. They also cannot configure an emitter's colours, velocity, emission rate, position and direction in one step. A new manager should be ready to draw as soon as it is created, and emission should start switched on.

The manager already has its fields (flush, discard, m_nParticlesLimit, the emitter settings, the particle lists) and a RestoreDeviceObjects that rebuilds the Pool.Default vertex buffer sized by `discard`, but nothing sets those fields up. I'll add a base constructor taking the device, the flush count and the discard count. It sets the live-particle limit to the discard count, so the number of live particles never exceeds the buffer. It also switches emission on, assigns a GUID via DSMisc.GetGUID, creates particlesList, freeParticles and the Random, and finally calls RestoreDeviceObjects so the buffer exists immediately. The lists and the Random have to exist before anything updates or renders.

A second overload chains to the first and then sets the emit and fade colours, the velocity, the particles-to-emit rate, and the emitter position and direction. Chaining keeps the setup in one place instead of duplicating it. Because the device code also uses a Color type, I'll spell out System.Drawing.Color. A test should check that emission starts on and that the limit equals nNumDiscard. It should also check that the buffer is usable straight after construction and that the overload keeps the values passed in. Whether flush must not exceed discard is probably worth a look.